The friend-screen step of the tutorial test has a hard-coded special case. When the screen is FriendSearch(Clone), the shared routine types a wait and then presses the search-by-level button. This couples a general routine to one screen's needs. As more friend screens need their own input before the tutorial advances, each would add another string comparison. Callers should be able to say which commands a screen needs once it opens, and the routine should stay free of per-screen knowledge. The test's behaviour for each screen must not change.

FriendScreen presses the friend-menu button and waits until the named screen object exists. Only for FriendSearch(Clone) does it type "wait 2" and press OnPressedSearchByLevel. It then waits for the tutorial sub step to reach the expected value, presses the back button, and waits for the screen to disappear. The search-only branch is a string comparison inside a helper that is otherwise generic. That is why the next screen that needs an action would mean another branch.

I'll move that knowledge to the call site with a trailing params string array of commands to type once the screen is up. The helper passes it straight to run.Type. The search call supplies the same two commands it used to get implicitly. Following supplies nothing. Another option the code suggests is a per-screen lookup table or a callback, but a params list fits how run.Type already takes command strings, and it keeps each call readable. I need to check that run.Type accepts a string array and handles an empty one without side effects. If an empty call did something odd, the Following step would change behaviour. I'll also update the comment to say the helper types what the screen needs.

Nothing else calls FriendScreen as far as I know, though that is worth a quick search. The existing test stays the check: search must still reach sub step 2 and Following sub step 3, and the tutorial must still get to CARD_EVOL_OPEN. If the commands were typed at the wrong time or dropped, the sub-step wait would time out and name the screen.